In the parameter popup list, Up and Down move the highlight without limits. It can run past the first or last item and end up on no row, and the selected item never follows it. Arrow keys should step through the items, stop at either end, and change the selection to the highlighted row.

Right now the key handler only decrements or increments _MouseIndex and invalidates ListBox. Nothing bounds the index, so repeated presses push it below -1 or past the last item, and DrawItem then highlights nothing. ListBox.SelectedIndex is also left alone, so the highlight and the selection drift apart. The keypress isn't marked handled either, so the list probably runs its own arrow handling on top of ours.

I'll clamp the index into range. When nothing is highlighted (_MouseIndex below zero), the step starts from SelectedIndex, so the first press moves relative to the current selection and doesn't jump from -1. After moving I set SelectedIndex to the new index, mark e.Handled, and then invalidate. Up is clamped to zero at the bottom. Down is capped at Count - 1. One thing to check is an empty list with no selection: Down gives -1, while Up's Max then Min order leaves it at -1 too. A test should cover stopping at both ends, starting from the selection when nothing is highlighted, and selection matching the highlight.